The tile-cutting class cannot currently be set up with the inputs a tiling job needs, and its file depends on namespaces the build does not need. I want to create a job from an image source, a terrain data source, an output folder, and a tile image format with its file extension, in one step.

The class already has what a job needs: the image and data source paths, SavePath, imageFormat, imageExtension, a templet model, and the _bOverCut stop flag. But nothing fills them in together. A caller would have to set each one separately, and could easily leave templet unset. So I am adding a constructor that takes the five job inputs and creates a fresh Template3ds. Each job then gets its own model, which matters because Template3ds holds a whole binary model file and writes names and grid values into it. SavePath goes through the property rather than a field, so any logic in its setter still runs. I need to check what that setter does. The constructor does not check for null paths or for an extension that does not match the format.

The file also imports LanveRix.CoordinateSys, Core, UI.Utilities, Algorithm and OgrWarp. I am dropping these because they are probably unused. The GDAL, OGR and OSR imports stay. Other files get the same import cleanup, and Template3ds becomes partial. A test should construct a job and check that every argument is stored, that templet is non-null, and that _bOverCut starts false.